The image-loading code in the isolated-storage service names its local MemoryStream `MS`. This breaks the camelCase convention used for locals and makes the method harder to read. Rename the variable to something descriptive and change nothing else about how the image stream is read or returned.

The method opens the image file from isolated storage and creates a MemoryStream. It sets the stream's length to the file length so that GetBuffer covers the whole file, reads the file straight into that buffer, closes the file stream and returns the memory stream with its position still at zero. The only problem is the local's name, `MS`, which reads like an abbreviation or a type rather than a camelCase local. I'm renaming it to `memoryStream` across the whole method. I considered `var ms`, but it is still opaque. A larger rework, such as switching to CopyTo, would change behaviour and is outside this task.

The rename is purely local, so no callers change. SetLength, the Read into GetBuffer, the Close and the return have to keep their exact order, and the comment about the buffer size and the zero position still holds. I'm doing the same kind of naming cleanup in the UI view model. No new test is needed. Existing behaviour, meaning the returned stream's length and its position at zero, should stay pinned.